When a result file is loaded with a data item filter that includes only some nodes, the included nodes end up with time series that belong to other nodes. A filtered load should give each included node exactly its own values, and leave excluded nodes with no data items. Reaches and catchments should load as before.

Right now, when the reader builds node items for a dynamic quantity, it walks indexList and adds each item that passes _filter to a compacted List<IDataItem>. It then wraps that list in a DataItemCollection. Reading the values probably fills items by their position relative to indexList. So once an earlier node such as N1 is filtered out, N2's item moves to slot 0 and gets N1's values. Without a filter every node passes and the positions line up, which is why this only shows up with filtering.

I would keep the collection aligned with indexList. That means an array of indexList.Length, with di stored at slot i and empty slots where a node is excluded. The old Count > 0 check no longer works for an array, so a separate nodeItemContained flag decides whether the item is marked as contained. Rebuilding the position mapping is the other option, but it would touch the read path. I still need to check that DataItemCollection and whatever reads it skip null slots. The test should save a small result, filter to N2 only, and set Reaches and Catchments to null. It should then assert that N1 has no items, that N2 reads 1.25, 2.25 and 3.25, and that the reach and catchment values are unchanged.